Several public properties in the diagnostics WPF helpers and the UI view models have no XML documentation comments. The tree-node helper class, with members such as IsLocation, Id, ParentId, Name, File, Location and FileSize, is one example. Without these comments, IntelliSense shows nothing for them and the generated API documentation has gaps. Every public member should carry a short, accurate summary.

The node class already documents its PropertyChanged event with inheritdoc. Its public properties have no comments at all. The class mixes two kinds of node. A location node carries Location and sets IsLocation. A file node carries File and points at its location through ParentId. So each summary has to say which kind of node uses the member, or readers will not know that File is meaningless on a location node. For FileSize I will mention that it is a display string such as "1.5 KB", because the getter formats it and does not return raw bytes.

The same gap exists across many sibling files: TaskSettings, the connection settings, the feedback configuration, the event-args classes and the authorization interfaces. I will fill them all in one sweep. I will follow the existing "Gets or sets…" and "Gets a value indicating whether…" phrasing so the style analyzer stays quiet. No behaviour changes, so there is nothing to test beyond checking that the build no longer warns about missing documentation.